Cancelling a publish job can freeze all later publishing. Only one layer is packaged and only one is projected at a time across every Publisher. If a job is cancelled while it waits for, or has just taken, one of those turns, the turn is never given back, and every later job waits forever. The same happens when the packaging or projection geoprocess fails as it is launched. Also, a layer whose name ends in a space is rejected with a message, yet its layer file is still built. Cancelled or failed jobs must never block the queue.

ProcessLayer chains the steps with ContinueWith. Each step is bound to the shared token and uses OnlyOnRanToCompletion. AcquirePackageSemaphoreTask takes a permit from the static packageSemaphore, and only PackageLayerTask releases it, in the PackageLayerExecuted callback or in its catch. The same pairing holds for AcquireProjectSemaphoreTask and ProjectTask. Because PackageLayerTask and ProjectTask are also bound to the token, a cancel that lands after the permit is taken stops the releasing step from ever being scheduled. A cancel while the job waits has the same effect, because the wait probably still completes and takes the permit. Since both semaphores are static with a limit of one, that one leak blocks every Publisher in the process.

Inside those steps there is a second leak. The geoprocess is started with Task.Factory.StartNew on uiSyncContext using tokenSource.Token. If the token is already cancelled, that inner task never runs, so no callback fires, the TaskCompletionSource never completes and the permit stays held. If ProjectAsync or PackageLayerAsync throws, the exception lands in the returned task rather than in the surrounding catch, which only sees scheduling failures. The result is the same: no callback, no release. The catch comment promises a release "when the start fails", but for most start failures that never happens.

I could move the release into one finally at the end of the chain, but the chain is split by OnExceptions and Unwrap, and a single tail has no clean way to know which permits were taken. Instead I'll leave the two permit-holding steps unbound from the token by passing CancellationToken.None. They then always run once the acquire step has completed. Inside them, the StartNew keeps tokenSource.Token, so a cancelled job's inner task is cancelled rather than run. I'll add a NotOnRanToCompletion continuation on that inner task. It detaches the Executed handler, then sets the tcs to cancelled or to the inner exceptions, and releases the semaphore only if that TrySet succeeded. Gating the release on the TrySet keeps it to exactly once, even if some other path has already completed the tcs. The steps after these stay bound to the token, so a cancelled job still stops there. The Projector's own launch catch now detaches its handler before rethrowing, which fits with detaching here. I'll update the doc comments on both semaphores, on ProcessLayer, on ProjectTask and on PackageLayerTask to list every release path.

CreateLayerFileTask has a related gap. For a display name ending in a space, it shows the error and calls Cancel, but then carries on and starts the layer-file geoprocess anyway. I'll have it throw through tokenSource.Token.ThrowIfCancellationRequested right after Cancel. The step then probably ends as cancelled rather than faulted, so the job keeps the Canceled status rather than Error. Its StartNew has the same hidden-exception problem, for example when the layer is no longer in the map. Since it holds no permit, an OnlyOnFaulted continuation that faults the tcs is enough there.

A few edge cases need care. An inner task that is cancelled has no Exception, so the continuation has to check IsCanceled before reading started.Exception. The continuation runs on TaskScheduler.Current, which inside these steps is uiSyncContext. Releasing a semaphore and setting a tcs are fine there, and removing the event handler stays on the UI thread.

Tests should pin down several things. Cancelling a job between acquiring and packaging must leave packageSemaphore free for the next job, and the same must hold for projection. A ProjectAsync or PackageLayerAsync that throws at launch must fault the step and release the permit exactly once. A trailing-space display name must end the job as cancelled without starting a layer-file geoprocess.